When the Strava auto-upload setting is on, a free practice ride that the app saves should reach Strava by itself, without the user opening the training and uploading it by hand. Nothing in the test suite checks this today, so a regression could go unnoticed. The wanted outcome is a test showing that the saved training gets a Strava activity id and that no error dialog is shown.

The existing Strava tests cover connecting and opening an uploaded activity through the detail view's OpenStravaActivityCommand, but none covers the automatic path. I want one that drives the real flow end to end. It starts the fake Strava server, connects the shell, and sets StravaAutoUpload to true through IStravaSettings. It then starts a free practice with the simulator and waits a few seconds so the ride has some data. Finally it calls ViewDisappearing on the FreiesTrainingWindowViewModel, which probably triggers the save.

The upload happens in the background, so the test cannot assert right after closing the window. I open a separate EcContext on the login database and poll with Until until the single Training row has a non-null StravaActivityId. AsNoTracking keeps each poll reading fresh data instead of a cached entity, and that needs the EntityFrameworkCore using. SingleOrDefault also confirms that exactly one training was saved. Last, I assert that app.Dialogs.Shown is empty, so a failed upload cannot pass quietly behind an error dialog.